The customer contact validation attribute has some clutter. One error message uses an interpolated string that has nothing to interpolate. The phone-number and email duplicate checks each build a ValidationResult in a temporary variable and then return it on a separate line. Tidy this so the validator is easier to read, keeping every message and outcome exactly as it is.

When both ContactFirstName and ContactLastName are empty, the validator returns a ValidationResult built from a $-prefixed string that has no placeholders. When a non-empty PhoneNumber or Email matches an existing row in the query, it assigns the result to a local vr and returns that. Neither form changes behaviour; both are just noise. I'll drop the needless $ and return each new ValidationResult directly. The interpolated phone and email messages keep their $ because they really do insert values. The message texts stay the same, including the existing "already exist" wording, so anything that checks the strings still passes. The surrounding try/catch stays untouched.

This belongs to a wider cleanup in the API project. The related filter drops unused List<ValidationResult> locals, and one controller swaps string.Format calls that take no arguments for plain literals. A test should check that each case still returns its exact message: both names empty, a duplicate phone, and a duplicate email. It should also check that a contact with unique values still passes validation.